When a toast notification arrives while the app is open and its payload has no wp:Param, the handler crashes with a KeyNotFoundException. It looks up the "to" address in a parameter dictionary that was never filled. The toast should still show, and the folder refresh should still run, even with no recipient. Also, recipient addresses in the toast parameter come through still percent-encoded, for example with %40. As a result they never match a stored account, so the wrong folders are refreshed and tapping the toast does not switch accounts. Parsed values should be unescaped the same way the page query is.

Right now the toast handler fills queryParams from ParseQueryString only when the collection contains wp:Param. It then reads queryParams["to"] in three places: inside the OnToastPopupClick lambda, in the Equals check against the active AccountInfo, and in the call to UpdateFoldersbyAccount. If the param is missing, the dictionary is empty and the first of these lookups to run throws. The same happens when the param exists but has no "to" pair. A ContainsKey guard at each site would add noise. Instead I'll read "to" once with TryGetValue into a local, right after parsing, and use that local everywhere. When it is missing, to is null. Account.Equals(null) is false, so the click handler finds no account and does not switch, and the active-account comparison falls through to UpdateFoldersbyAccount(null). I still need to check that UpdateFoldersbyAccount copes with a null address. The comment about the empty dictionary changes to say the account ends up null. The lambda now captures the local rather than the dictionary, and that is fine because neither changes afterwards.

The second problem is in ParseQueryString. It stores the regex "value" group raw, so an address like user%40host never equals the stored "user@host". I'll pass each value through Uri.UnescapeDataString, to match how the navigation query is decoded. Names stay as they are. UnescapeDataString leaves a malformed escape such as a lone "%" in place rather than throwing, so bad payloads cannot break the handler. It does not turn "+" into a space; that matters little for addresses, but I should note it in the doc comment's description of decoding. The existing rule still holds: a repeated name keeps its last value.

Tests should cover three cases. First, a toast collection without wp:Param reaches the refresh without throwing and calls UpdateFoldersbyAccount with null. Second, a param carrying to=user%40host matches the active account and calls UpdateFolders. Third, ParseQueryString on "?id=5&to=a&id=7" still gives id=7 and to=a.